On shutdown, the app does not reliably stop the hosted services before the process goes away. The exit handler returns before the host has finished stopping, so cleanup can be cut short. Separately, the native webcam library is torn down as soon as any one wrapper object is finalized, even while other wrapper objects still exist and rely on it. Shutdown should finish stopping the host first, and the native library should be destroyed only when the last wrapper goes away.

Application_Exit is declared async void and awaits NDIApplication._Host.StopAsync() inside a using block. WPF calls the handler and moves on at the first await, so the exit can continue before the stop completes. The using block also disposes the host only after the await resumes, which may never happen if the process has already torn down. I will make the handler synchronous and block until StopAsync finishes. I run it through Task.Run(...).GetAwaiter().GetResult() rather than waiting on it directly on the UI thread. A direct wait could deadlock if any stop logic posts back to the dispatcher. Running on the thread pool avoids capturing that context.

LibraryAccess keeps a single static native handle, m_library_instance, created by the first constructor. Every finalizer calls WebCamlib_destroy if the handle is non-zero. So the first instance collected destroys the shared native object under the others. The handle is never reset, so later finalizers would destroy it again.

I will add a static instance count. The constructor bumps it with Interlocked, since finalizers run on a separate thread. The finalizer decrements it and destroys the handle only when the count hits zero, then zeroes the handle. The check of m_library_instance in the constructor is not synchronized, which is probably acceptable if construction happens on the UI thread. Tests should cover three things: with two instances, collecting one leaves the handle alive; collecting both destroys it exactly once; and the exit handler returns only after the hosted services report stopped.